The DP alternate mode tests have three faults on their failure and load paths. When DP mode entry fails in the per-PDO loop, the test returns at once and skips the work after the loop. In the later stage, whenever a PDO is reported, the requested current is forced to 0 A, so the 1 A and 1.4 load stages put no load on VBUS. When that stage then fails, the e-loads stay configured and the service keeps running. Failures should end cleanly, and the load stages should use the source's real advertised current.

In the case 2 block, the else branch records testRes1 and then does `return false` from inside the loop. The comment above it says a failed mode entry returns at once and skips the second PDO pass. That part is intended. Leaving the whole method is not. I'll change it to `break` so control leaves the loop and reaches whatever follows it. That is probably the cleanup and final result handling that a normal exit also goes through. I'll update the comment to say the loop is left, not that the method returns.

In the later stage, when objTestComm.PDOList has entries, dVolt_Max comes from PDOList[0].Voltage but dCurrent is hard-set to 0. The comment there already admits the result: the request asks for 0 A and the 1 A and 1.4 stages load nothing. Only the 3 A default ever applies, and only when no PDO is reported. I'll take dCurrent from PDOList[0].Current so the current matches the voltage from the same PDO. The 3 A default still covers the empty-list case, and the debug log line will now print the real value.

The else branch in that stage returns false with the e-loads still set. Here I'll keep the early return but clean up first. I'll zero and disable the VCONN e-load at m_iVconnEloadIndex and e-load 1 with ConfigEload, then call Stop_Service(testObj.DisplayName, true, testObj). This probably mirrors what the success path does; I should check that the arguments match. A test should cover three things. A failed mode entry on the first PDO should still record its result and run the post-loop steps. A reported PDO's current should reach the request and the load stages. A failure in the later stage should leave both e-loads off and the service stopped.